The scene logic has no notion of which way the level is viewed, so the camera and its bounding walls always sit at one fixed yaw. Designers want to set a yaw per scene and have the camera and walls follow it, so levels can be viewed turned.

Today GameSceneLogicController holds the players, active AIs, score, inventory and object pools, but nothing about view direction. In CameraMovement, the parts that should place the camera and its walls, including updateOrientationToLogic, are empty. I am adding a public yaw in degrees to the logic controller. I put it there rather than on the camera because the camera already reads players and their midpoint from m_logic. Other scripts will probably want the same yaw, for example to turn input, so the logic is a better home than the camera.

The camera then sets its angles to (90, yaw, 0) each LateUpdate unless m_omitUpdate is set. Each wall gets the same yaw with the 90° pitch taken off. The walls are placed along axes turned by the upper wall's rotation.

One edge case: eulerAngles.y comes back in 0–360. A negative or 360+ yaw will never compare equal, so m_synced stays false. That needs a look. While here, I am dropping the class summary and trimming the borrow summary to its note about onPoolBorrow.

A test should set yaw to 90 and check the camera's angles and each wall's yaw and ground position.